The writer class built on MessageWriter declares its own Write methods for expressions, select arrays, expression arrays and fields. These hide the inherited Write methods instead of adding to them, so writing plain values such as sizes, names and aliases goes wrong. Both sets should work together.

The subclass of MessageWriter declares Write for ISExpression, ISSelectArray, ISExpressionArray and ISField without any modifier. In VB a member that reuses a base member's name without Overloads shadows by name, which hides every inherited Write overload. These methods then call Me.Write on S.Size, e.Size, the result of GetExpressionID, Name and f.Alias. They expect those calls to reach MessageWriter's writers for plain values. Under shadowing, those calls can only bind to the four subclass overloads, so they probably fail to compile or resolve to the wrong method, and the compiler warns about the implicit shadowing.

The fix is to mark each of these Subs as Overloads so that they join the base overload set. Marking them Shadows would keep the hiding. Renaming them to something like WriteExpression would force every caller to change. All four need the modifier, because VB needs consistent Overloads across same-name members in a class. Any other Write in this class should get a look too. A test should write an ISExpressionArray and an ISSelectArray and check that the size comes out as an integer ahead of the elements.